When a settings file is imported by copying it over the current storage file, the values held in memory stay stale until the application restarts. Separately, initialization can run more than once and reset storage. Imported settings should take effect immediately, and initialization should happen once.

The initializer takes the `_sync` lock and then always builds a new `Constants`, sets `_storage.AutoSave` and `_storage.AllUsers`, and goes on from there. Nothing stops a second call from redoing all of that. I want an early return on `_initialized` inside the lock. That closes the window where two callers both pass an outer check, and it also makes plain repeat calls harmless. I'm assuming `_initialized` is set later in the same method; I still need to confirm that, or the guard does nothing. The import paths have a separate problem. Both branches call `iofs.CopyFile` to overwrite `_storage.Filename` in `GetFolderName()`, but `_storage` keeps whatever it loaded earlier. A later save would then write the old values over the imported file.

The fix is to call `_storage.Load()` right after a copy that succeeds, still under the lock, in both branches. I prefer this to re-running initialization, because that would redo the setup the new guard now blocks. If `bResult` is false, I skip the reload so the current in-memory state stays as it is. The comment says "No Wait", so I need to check that `CopyFile` has actually finished writing before `Load` reads the file. Tests should check three things: a value from an imported file is readable straight after the import, a failed copy leaves the values unchanged, and calling the initializer twice doesn't reset state.